The help/instructions screen's draw routine names its two fonts `f` and `f2`, and its bottom navigation position `m`. These names say nothing about what each font or position is for. Other menu screens that pull the same two entries from `Graphics.fonts` use different names for them, so reading across screens means re-learning which is which. I want the help screen's fonts and navigation-bar position to have descriptive names that match the naming used on the high-score screen. The rendered output must not change at all: same text, same layout, same colours.

The help screen's draw method reads `Graphics.fonts[4]` into `f` and `Graphics.fonts[2]` into `f2`. It then renders one of three pages depending on `page`. Page 0 is the "DEAR NEW EMPLOYEE" letter, page 1 is "CONTROLS" with the controls graphic, and page 2 is "CREDITS". Each page has a heading centred in the title-safe area using `f`, and pages 0 and 2 have body lines centred with `f2` and stepped down 32 pixels each. After the page content, a navigation strip along the bottom edge is drawn with `f2`. It shows "Previous Page", "/", "Next Page" and a right-aligned "Back", and the entry matching `selected` turns SteelBlue. That strip's position lives in a vector called `m`.

The problem is readability, not behaviour. `f` and `f2` give no hint that one is the large heading font and the other is the interface font. `m` gives no hint that it walks across the bottom bar. The high-score screen already calls index 4 `titleFont`. I am renaming its index-2 font from `displayFont` to `GUIfont` at the same time. Using those same two names here means every menu screen describes the same fonts the same way.

I am keeping this a pure rename. One alternative would be to promote these fonts to shared named fields on `Graphics`, since several screens index `fonts[4]` and `fonts[2]` directly. That touches more files and adds a new surface to the graphics helper. It would also need checking against every other place those indices are used, which I would still have to look through. A second alternative is to keep `f` and add comments. That leaves the mismatch with the high-score screen in place. Local names are the smallest change that fixes what a reader actually trips over. So `f` becomes `titleFont`, `f2` becomes `GUIfont`, and `m` becomes `barPos`. Each one-letter name is a single local variable in the method, so every use inside the method has to change consistently. The per-page `pos` vectors and the loop variables `l` and `c` are short-lived and already clear enough, so I leave them alone.

The risks are mechanical. A missed occurrence simply won't compile, which is the easy case. The worse case is swapping the two fonts by accident: the code would still compile but the headings and body text would render at the wrong size. So I have to check that every heading `MeasureString`/`DrawString` pair uses `titleFont`. Everything in the letter loop, the credits loop and the bottom bar, including the `MeasureString("<")` used to place the bar vertically, must use `GUIfont`. The arithmetic, the 32-pixel offsets, the `+ 16` gap after "Previous Page", the `- 2` bottom margin and the colour conditions on `selected` all stay exactly as they are.

The high-score screen gets the matching rename. While there, I drop the `(float)` cast on `screen.Right` in the right-aligned score position. `Right` is an int and `MeasureString(...).X` is a float, so the subtraction already promotes to float and the resulting position is the same. Any other screens that still use their own names for these fonts probably deserve the same treatment later, but that is outside this change.

There is no logic to unit-test here. The meaningful check is visual. Each of the three help pages, and the high-score screen, should render identically before and after. In particular, the headings should still appear in the large font, and the bottom navigation should still highlight the right entry as `selected` moves between 0, 1 and 2. A screenshot comparison of each page would pin that down.